Every pager render hits the database more than it should. Working out the page count fetches a throwaway one-row page along with a count, and fetching the real page runs the count again. Paging should need just one count and one page fetch, without changing results.

Today `SelectItems` always does two things: it runs `Select("COUNT(*)", false)` through `Dao.ExecuteScalar` and then fetches a LIMIT/OFFSET page with `Dao.RunSql`. `ControlPagesButtons` needs the total before it can clamp `PageNumber`, so it calls `SelectItems(0, 1, out total)` only for the count. It then calls `SelectItems` again for the real page. The result is two COUNT queries and an extra one-row fetch. I can't fold this into one `SelectItems` call because the clamp `PageNumber >= pages` depends on the count, and that has to be known before the page is chosen.

So I'll split the provider into a count-only method and a page-only method. `SelectItems` keeps its signature by calling both, so its other callers probably need no change. `ControlPagesButtons` then calls the count once, computes `pages`, clamps, and fetches only the chosen page. The SQL text stays the same, so the rows and totals should not change. A test should pin that a pager render issues one COUNT and one page query. It should also check that `SelectItems` still returns the same rows and `RecordCount`, and that an empty source still yields one page with `PageNumber` 0.